The AGC threshold setters for AGCThresholdA and its B counterpart don't store what they're given. After clamping to 0..100 they multiply by 1.5, so setting 55 reads back as 82 and 100 reads back as 150. Meanwhile AGCThresholdAA and its counterpart store the clamped value directly. All four thresholds should behave the same way, so a value that is set reads back unchanged within 0..100.

Today the AGCThresholdA setter clamps the incoming int to 0..100. It then applies val = (val * 3) / 2 before comparing against m_agc_threshold and storing it. The B-side property does the same for n_agc_threshold. As a result the stored and read-back values run 0..150, and a getter returns a different number from the one a binding just wrote. AGCThresholdAA and its sibling already clamp without scaling, and the comments say so, which makes the inconsistency plain. I could instead reject out-of-range input or move the scaling into the getter. But the comments state that out-of-range values are clamped rather than rejected, and the sibling properties show the intended shape: clamp, then store. So I drop the scaling line in both scaled setters and leave the clamping and change check as they are. I also rewrite the comments on all four setters so none of them describe a scaling step that no longer exists.

Anything that reads m_agc_threshold or n_agc_threshold, probably the code that sends the value to the radio, may rely on the 0..150 range. That still needs a look, since the effective threshold sent downstream will now be lower for the same UI setting. Tests should pin down the following for each of the four properties: setting 55 reads back 55, 100 reads back 100, 150 reads back 100, and -5 reads back 0.